Table maintenance in the spreadsheet engine compares action codes against the wrong families of values, so it makes the wrong decisions. A table built from a range can get the wrong column generation mode. Moving a sheet into another workbook may not drop the source tables. Swapped ranges move tables the wrong way. Shift-down and shift-right inserts regenerate column names that should be kept. Each of these checks should test the action and detail values the surrounding code actually records, so table behaviour follows the real operation.

Several checks in the table code read `actionData._action` or `actionData._actionDetails` but compare them to values from unrelated sets. The call to `AutoGenerateTableColumns` passes a `NotifyFlags` combination, Deletions|Insertions with headers and Insertions without, where the callee probably expects a table action code. The cleanup that decides on a `simpleMove` tests `_action == Actions.Move`, but in the same condition the details go through `ActionData.IsMoveAction`. That suggests moves are recorded as a worksheet action with a move detail, so the equality probably never holds and source tables are never deleted on a move to another workbook. `translateForwards` is tied to `Actions.MoveForwardOffset`. The `insertionCase` test compares against `Actions.InsertCopiedRangeOffsetToDown` and `InsertRangeOffsetToRight`. These values probably share numbers with other meanings by coincidence, so each branch fires on the wrong operations or on none.

I could add a mapping between the two value sets, or reshape the callers. But the matching constants already live on `ActionData`, so the plain fix is to compare against them. That means `TABLE_ACTION_CREATE` or `TABLE_ACTION_NONE` for column generation, depending on `includeHeaders`, and `Actions.Worksheet` for the move's top-level action. It also means `WORKSHEET_ACTION_SWAP` for the backward-translation case, and `WORKSHEET_ACTION_SHIFT_DOWN` or `WORKSHEET_ACTION_SHIFT_TORIGHT` for inserts. I'll reword the translation comment to speak of a swap. I still need to check that `AutoGenerateTableColumns` treats the no-headers case as "none" and not as an insert.

Tests should cover these cases:
- Creating a table with and without headers, and checking the generated column names.
- Moving a sheet that holds a table into a different workbook, where the source table goes away, and within the same workbook, where only the link is dropped.
- A swap where the table overlaps the source and one where it does not, checking the offset sign.
- Shift-down and shift-right inserts beside a table, where existing column names stay unchanged.